The parking-charge code has accumulated dead weight that makes it harder to read and produces compiler warnings. Several locals are declared and never read: a charge rule ID copied from the entry record in two methods, and a charge number that is set to zero and never used. Several coupon-relief loops copy the loop variable into a second local for no reason. This clutter hides the real logic of the fee and relief calculations and makes people wonder whether something important is missing. The code should read cleanly, and the calculated fees, relief amounts and messages should stay exactly the same.

In this file, two methods copy model_UserCrdtmIn.ChargeRuleID into a local chargeRuleID. Nothing reads it afterwards in the ranges I can see. I still need to scan each full method body to confirm that before I drop it. Another method declares an int chargeNo = 0 that is never used. It sits among outputs like outAlertType and ListChargeTime that are reset at the start. The other method, which declares chargeNo = -1, keeps it, and I am not touching that one. In the mall-consumer relief section, three loops (the all-free list, the discount list, and the time list) each iterate as item and then assign MallConsumerReliefModel modelMCRM = item. The body only ever uses modelMCRM. The simplest fix is to name the loop variable modelMCRM directly. That leaves the body untouched, which is less risky than renaming every use inside to item.

One edge case is scoping. C# will not let a foreach variable share a name with a local in an enclosing scope. So I need to make sure no outer modelMCRM exists in that method, or the compiler will reject it. It also matters that modelMCRM is never reassigned inside these bodies. A foreach iteration variable is read-only, so any assignment would fail to compile. That would show up immediately, not change behaviour silently. The ordering, the totaljmMoney < chargeMoney guards, and the totaljmMoneyLY snapshot all stay as they are.

The same cleanup applies in the companion file. There, model_Earliest exists only to feed Delete(model_Earliest.RecordId). There are also an unused LastOutTime and an unused ValidationGateClass instance before the GetReceivableAmount call. I should check that the ValidationGateClass constructor has no side effects before I drop it. Tests should pin down behaviour rather than structure. For a fixed entry record and a set of all-free, discount and time coupons, the receivable amount, relief total and alert messages should match the current results. Expired and matched fee queries should still be deleted.